The runner scene that the player builds in code still lacks most of what the real game does during a run. There are no pickups being priced or paid into the wallet, no counters for the picked-up items to fly to, no tutorial prompt, and no crate or magnet behaviour. The tutorial run therefore cannot show coins, gems, crates or the swipe prompt working together. The scene needs the same pickup, hazard and tutorial setup as the shipped scene. Its console output should also report what the runner picks up and hits, the wallet totals as they change, and when tutorial prompts appear and disappear.

Today the runner scene ends its setup after building the screens and adding a RunReport object. Nothing in the scene gives a coin its value, sends a picked-up item to a counter, pays the wallet, or shows a tutorial message. The pickup prefabs and the runner's magnet and revive behaviours are arriving in the prefab catalogue. But the scene-side singletons those behaviours rely on are not there yet: the catalogues, ResourceAnimation, PickupMonetizer and TutorialMessageState. So I'll add one helper, RunnerPickups, and call it at the end of the existing setup. It gets the UI root, the maze, the main camera and the game state.

The catalogues have to be reachable the way the game finds them. That means a LevelInitialization object tagged "LevelInitialization", with a Catalogues child tagged "Catalogues". Its initializers list holds the catalogues and a SyncSaveGame, so prices load before the save sync. Putting Catalogues inside an initializer list, rather than creating it loose, matches how the scene file orders startup. It should also keep the wallet consistent with what the save reports.

ResourceAnimation wants one bar per PickupAnimationType. I'll loop over the enum values so a new type later still gets a bar. Gold and silver coins both map to the single CoinCounter instead of getting their own bars, and every other type gets its own child under Counters. Each bar is positioned by how many bars came before it, so the coin counter's position is set again on each coin pass. That is harmless, but it is worth noticing. ResourceAnimation also needs a UI camera and a coin camera. The coin camera hangs off the main camera so the flight starts from world space. PickupMonetizer goes on the same Singletons object, tagged "Singletons", which is probably how the game looks them up.

The tutorial message needs its label, an arrow ParticleSystem, and the double and single arrow-scale children. The test expects the crate prompt to turn DoubleArrowScale on. GhostPosition goes on the maze, and a DebugRunner is added because debug helpers elsewhere probably expect to find it.

For the report, I'll add a small PickupReport MonoBehaviour. It subscribes to RunnerPickupEvent, Goods.TransactionEvent, CrateBrokenEvent and TutorialMessageEvent, and prints with the same timestamped format the other report uses. On each transaction it prints the wallet's coins and gems. No event tells it when the prompt hides, so Update compares the tutorial object's activeSelf with the previous frame and prints once on the change from active to inactive. I give it the tutorial GameObject through a serialized field so it doesn't have to search for it. Alongside this, the save line in the settings report gains the coin count, so the starting coin balance appears next to the gems.

Tests should pin down several behaviours. A ruby touched and then picked up again pays its catalogue value only once. Running into a crate makes the runner stumble, destroys the crate, and gives a gem when the odds are forced to 1. The tutorial prompt shows the crate text with the double arrow while the runner is inside the trigger box, and hides once the runner is past the box's far edge. The coin magnet pulls in a coin in another lane within range but leaves one farther ahead. These tests depend on the pickup, crate, tutorial and magnet pieces being wired, so they also check that part of the setup here.